Trim the test suite's redundant cases. Several theories repeat the same denial or boundary check across many inline inputs, each logging players in and setting up state. They should shrink to the cases that actually guard behaviour, so the suite stays lean without losing meaningful coverage.

Today PlayersCannotUseMoneyCommands is a theory with two inputs. Each run logs in fin_tia, backs 9 FinTiaCoin, sends the command and expects "Denied.", then asserts the balance is still 9. That balance check only means something for /welbeto-DrainUserBankAccounts, since that is the command that could move money. The UserCurrencies input repeats the denial path and asserts a balance it could never change. I am turning the theory into a plain Fact with only the drain command, and keeping the cleanup call that sets the currency back by -9.

The same reasoning applies to the other suites. The plain-player denial theories for the IP and property admin commands each assert the same "This command can be used only by Moderators or Admins." message. That refusal is probably shared code, so one check somewhere likely covers it, but I still need to confirm a denial test remains. The 7f clock input and the -1 minute countdown input look like extra points inside ranges the remaining rows already cover. I should still check that 23f and -30 keep the edge under test.